When an install session is read back from its saved file, constructing it immediately tries to read the release from the media root, even though that root is not known yet at that point. The session should load cleanly and only read the release once a media root exists.

Right now the parameterless DsInstallSession constructor always takes the name of the application's base directory as MasterSetupDvdFolderName and builds a DsReleaseDvd from it. That builder reads from DsBasicInformation.InitialDvdRoot. The same constructor probably runs when a session is deserialized from its file, and at that moment InitialDvdRoot is still empty. So the read goes against a root that does not exist yet, which probably throws or yields garbage. I'll guard the read: only construct the DsReleaseDvd from the folder name when InitialDvdRoot is not string.Empty. Otherwise the property keeps its default empty DsReleaseDvd, and the deserializer can fill it from the file.

I'm keeping the folder-name assignment unconditional because it costs nothing. The check compares against string.Empty only. A null root would still trigger the read, so I need to confirm InitialDvdRoot is initialized to an empty string. Callers that construct a fresh session after setting the root should see no change in behavior. I also want to check whether something reads the release later, once the root is known. A test should pin down two things: constructing with an empty root leaves DsReleaseDvd in its default state without touching disk, and constructing with a root set still reads the release.